Across the enemy, bullet, tank, skill, charge, corpse, probe and death-handling scripts, every spawn of a prefab is followed by a redundant conversion to GameObject. Some sites use a C-style cast, others use "as GameObject". Unity's generic Instantiate already returns the same type as the prefab field passed in, so the casts add noise, mix two styles, and with "as" could quietly give null where a loud failure would be better. The spawn calls should read cleanly and consistently, with no change to gameplay.

Enemy1 spawns several prefabs: paraLy, the paralysis effect it parents to itself and destroys after UltimateManager.ParalyT; projectile; the explosion Expl; Money coins; and Debries. Each result is cast to GameObject, sometimes with a cast in brackets and sometimes with "as". Provided those fields are declared as GameObject, which I still need to check, the generic Instantiate<T> overload already returns GameObject. The casts then do nothing, and the "as" form would hide a mismatch as null instead of a compile error.

The fix is to drop the cast and let the generic overload infer the type. An explicit Instantiate<GameObject> would also work but is just as noisy. Changing field types is not needed. The other scripts get the same cleanup: probe, corpes, TankMove, skillSpawner, CargoSkill, Charge, DeadManager and Bullet. CargoSkill clones its own gameObject, which is typed GameObject, so that call works as well. corpes has a method named Instantiate, and I need to confirm the inner call still resolves to Object.Instantiate with one argument rather than the parameterless local method. It should, because overload resolution by arity picks the inherited generic version. If any prefab field turns out to be typed Object or Transform, the compiler will flag it, and that field needs a look.

Behaviour should not change at all: positions, parenting, destroy timers and forces applied after spawning stay as they are. Compilation is the main check. A play-mode smoke test covers the rest: an enemy dying spawns its explosion, money and debris, and bullets spawn their holes and hit effects.